Clicking Use on a ramp step that holds no values should show the "NOT possible to USE Ramp step." message and leave the device alone. The per-mode checks test a value field instead of whether the step is active, so an empty step can still get through.

When a ramp step is used, each mode branch in modProcFunc (SIGNAL, SIGNAL_DC, SPEED, CURRENT_DC, CURRENT) decides whether the step holds data by testing whether one value field, such as sSignalFrequency, is non-empty as a string. Each step already carries an sXxxActive flag. After Clear, the value fields are probably not empty strings, so the string test passes and stale or default values would be applied and sent. I will gate each branch on its sXxxActive flag, which is the step's own record of whether it was filled, rather than guessing from a value field. The branches' range checks and assignment order stay as they are.

The test opens the Signal mode and waits until the device has received the "SI" that opening sends. It then clears the ramp and marks the device log. Using the step must show the message, and the device must receive nothing. RampTests also needs the message-box answering helper, so I will move it out of AdministrationTests into the shared app class.